The line renderer stretches its texture unevenly along lines with more than two segments. With six points the U coordinate jumps 0.25, 0.5 and then 1, so the last segment gets half the texture. A two-point line also divides by zero. U should advance evenly per segment.

Right now `curDist` is 1/(points.Length − 2), and each quad's U is `curPoint * curDist`, with the last quad clamped to 1. That denominator is only right for four points, where it happens to equal the segment count of 2. With six points it gives steps of 0.25 and 0.5, so the last quad is stretched over the jump to 1. With two points it divides by zero, and only the final clamp hides that. The number of segments is points.Length / 2, so the step should be one over that. For six points this gives a third and two thirds. Four points stay at 0.5, and two points give 1.

The library's UV builder has the same mistake in `size`, so I am fixing both together. That one uses a float product, points.Length * 0.5f, while mine divides integers before the cast. Even counts agree, but odd counts would differ. I will probably check whether odd counts can reach this loop at all. Tests should pin down U values of 1/3, 2/3, 1 for six points, 0.5, 1 for four points, and a finite 1 for two points.